Several names in the criminal and approaching-car code mislead readers. PlayStunt actually plays a stun, and the locals for the medium-rating reward flag and the per-stop level progress are named as if they held something else. Rename them so the code says what it does, without changing behaviour.

In CriminalController, PlayStunt stops the walk coroutine started by PlayWalkTo and then plays the tasered animation. "Stunt" reads as a typo for "stun", so I rename the method to PlayStun. I also fix the comment in PlayWalkTo that names it. The only caller I know of is the taser callback in ApproachingCarUI, which passes DoTaserResolution. That call has to switch to the new name in the same change. I still need to search the project for any other references, such as prefabs or animation events, and update them too.

In DoResolution I also fix two misleading locals. The bool set only for MEDIUM is called targetVehicle, which collides in meaning with driverAttribute.targetVehicle. It is really the second argument to Economy.GetMoneyEarnedPerStage, so I call it reducedReward. The value passed to IncrementProgress is 1 divided by the stage count, not money, so totalMoneyEarned becomes progressAmount. All of this is renaming only. Existing tests should still pass, and the taser flow should still wait for the stun animation before resolving.